Ungrouping a group currently reverses the stacking order of its members, so shapes that were on top end up underneath. The selection also still refers to the group that no longer exists instead of its former members. Ungrouping should keep the members' order and leave them selected.

When the element is a group, the code takes the group's first child, marks it selected, and calls `m_svg.ElementLevelUp` to move it out to just after the group. It then takes the new first child and repeats until the group is empty, and finally deletes the group. Each moved child lands directly after the group, ahead of the ones moved before it, so the children come out in reverse order. If I walk to the last child each time, each one lands ahead of its later siblings and the original order is preserved. I would rather do that than reverse a list afterwards.

For selection, the group's internal id sits in one of the four `tracePanel.m_lstSelSvgID` lists. I find which one, remove the group's id, and add each child's id to that same list. If the group is in none of them, the selection stays untouched. A test should ungroup two or more overlapping shapes and check both that their order is unchanged and that the selection lists hold the children's ids rather than the group's.